When the Bluetooth button connects but service discovery fails, or the device turns out not to expose the button's service, the app still starts the setup writes and the connection hangs without ever working. Such a connection should be dropped and retried, so the button reliably ends up configured.

Right now OnServicesDiscovered ignores its status and goes straight to the first write of the setup chain, WriteValue on VsnService.ServiceUUID for the detection mode configuration. If discovery failed, or the gatt has no service with that UUID, the write probably cannot succeed. OnCharacteristicWrite then never fires for the next step, and the link just sits there. The fix is to check that status is GattStatus.Success and that gatt.Services contains VsnService.ServiceUUID before starting the chain. If either check fails, I call gatt.Disconnect and return.

I would rather not close the gatt or reconnect right here. The disconnect callback is meant to handle close and the retry schedule, so every recovery goes through one path. I still need to confirm that the state-change handler really closes the gatt and reconnects on this disconnect. A test should cover three cases: a non-success status, a service list without the VSN service, and a good discovery that still begins the write chain.